When a matrix cell is given a value outside its Minimum..Maximum range, the cell ends up in the error path half-configured: its unit and the edit/lock state are never applied. The cell should still get its unit and correct editability even when the value is rejected.

Right now the cell setup sets Minimum and Maximum, then assigns Value, then Unit, then decides editability from MatrixPage.CurrentLockLevel against MatrixPage.AccessLockLevel, setting uiEdit.Visible and uiCellValue.Enabled. NumericUpDown throws when a value falls outside Minimum..Maximum, which defaults to 0..100. When that happens, control jumps to the catch, and everything after the Value assignment is skipped. The cell keeps whatever unit and lock state it had before, so a locked page could show an editable cell.

The fix is to keep Value after the range, because the range has to be in place first, but also to move it after the unit and lock settings. It becomes the last statement in the try, so a throw can only skip the value itself. I won't add range clamping here, because the catch already reports the bad value. The sibling cell classes follow the same pattern and need the same reordering. A test should give an out-of-range value and check that the unit and the editability still match the lock levels.